The screen-slide code in ScreenTransition is hard to read. Update uses throwaway temporaries named num, num2, num3 and so on, and numbered copies like localPosition2 through localPosition4. Each one holds a value for a single line before it is written into a position vector. That hides what the code does: clamp the frame time, move the panel's x by the accumulated value, and snap it to its end position. Please give these values meaningful names or drop the pointless temporaries so the slide logic reads plainly. Behaviour must stay exactly the same. The score popup handler has the same pattern and should get the same treatment.

The slide logic itself is sound; only the naming obscures it. In Update, Time.deltaTime goes into num and is capped at 0.0625f. That capped value drives both directions. In START_FADE_IN, acceleration drops by num * accelFactor and is copied into num2 before it becomes the panel's local x. Once x is no longer above 0, it is snapped to 0 through num3 and a second vector, localPosition2. The fade-out branch mirrors this with num4, num5, localPosition3 and localPosition4, stopping at Vector3.right.x + 0.1f. The setup methods copy Vector3.right.x + startXPos into a local before assigning it. None of these temporaries carries meaning.

I'll rename the capped delta to frameDelta. It is read in several places, so a name that says "this frame's clamped time" is worth having. The single-use float temporaries I will fold straight into the assignment: localPosition.x = acceleration, endPosition.x = 0, and so on. I considered keeping each temporary and only renaming it. That would still leave a name for a value used once, right beside where it is produced, which adds nothing. The numbered vectors become localPosition for the moving step and endPosition for the snap.

Since the vector names are now reused, I have to watch C# scoping. In the fade-in branch, endPosition is declared inside the nested if block while localPosition sits in the enclosing block. The names differ, so there is no clash. The fade-out branch is a separate else-if block, so declaring localPosition and endPosition again there is legal.

Order of evaluation must stay as it is. In the fade-in and fade-out branches, acceleration is updated before it is read, so inlining it changes nothing. The end checks still read screenTransform.localPosition.x after the assignment, and the negated comparisons stay untouched. The clamp threshold 0.0625f and the 0.1f overshoot stay literal. Inlining only removes stack locals; no value or call changes.

ScoreOnScreenHandler gets the same cleanup: frameDelta for the clamped delta, offset for the random Vector2, and inlined alpha and y assignments. One case needs care there. The alpha inline reads textRenderer.material.color.a after the color copy is taken. That is the same value the copy holds, so the result is unchanged. Tests for both handlers should pin down the behaviour. For the panel, with accelFactor 4 and xPos 0, a slide-in from 1 reaches exactly 0 and becomes COMPLETE_FADE_IN. A slide-out clamps at 1.1 and becomes COMPLETE_FADE_OUT. A huge deltaTime is still capped at 0.0625f per step. For the popup, the scale, alpha and drift should match the current numbers frame by frame.